The game-over screen's layout code is cluttered with redundant arithmetic. Many of the sizes are divided by 1 once or twice after an earlier division, for example a screen dimension divided by 16 and then by 1. This makes the rectangles for the group, the "Game Over" box and the restart and exit buttons hard to read, and it hints at scaling that does not exist. The expressions should be simplified so the intent is obvious. Every rectangle must keep exactly the same position and size on every screen resolution.

In OnGUI the game-over panel opens a group at screen centre offset by 150 and 50. It then places a "Game Over" box styled with s1 and two buttons styled with s2, one using RestartTexture and one using ExitTexture. Several width and height arguments end with a trailing "/ 1" or "/ 1 / 1". The group is sized as Screen.width / 1 / 1 by Screen.height / 1 / 1. The box uses Screen.width / 5 / 1 and Screen.width / 8 / 1. Both buttons use Screen.width / 16 / 1 for width and height. These expressions are int arithmetic, and integer division by 1 returns its operand unchanged. So each trailing "/ 1" is a no-op, and the comment's note that all sizes use integer division still holds once they go.

I'm dropping only the "/ 1" terms and keeping every meaningful divisor: width / 15, height / 600, width / 6, width / 11, and the literal 30 for the button y. Because integer truncation already happens at the first real division, removing the later divisions by one cannot change any rounding. I'm not replacing the expressions with precomputed constants or fractional floats. That would change results on resolutions that don't divide evenly, and the goal is pure cleanup.

The click handlers stay as they are, including the Time.timeScale reset to 1.0F. Nothing outside this method needs to change. To check it, the rectangles passed to BeginGroup, Box and both Button calls should be identical before and after at several resolutions, including odd ones, with 1920x1080 still giving a group origin of (810, 490).